Looking up cmdlets by noun misbehaves when the caller already includes the "Zalvero" prefix. "Server" works, but "ZalveroServer" or "zalveroServer" ends up with the prefix doubled and finds nothing. All three spellings should resolve to "ZalveroServer" and match case-insensitively.

In the PARAM_SET_NOUN branch, the code prepends "Zalvero" to the noun. It then runs a regex that is supposed to collapse a doubled prefix. Right now that regex matches "Zalvero" followed by a case-insensitive "imc", which is a leftover from another prefix scheme. So "ZalveroServer" becomes "ZalveroZalveroServer" and stays that way. The comment says the same stale thing, mentioning "Imcserver". The fix is to make the captured group a character-class match of "zalvero" in any case, anchored at the start, so a user-supplied prefix in any casing collapses into the one we add. The comment needs the same correction.

I'm keeping the regex rather than switching to a StartsWith check with OrdinalIgnoreCase, because that is how the surrounding code already does it, and the change stays small. The lookup against CmdletMetaDict is probably still case-insensitive, which is why a capital "Z" is enough after normalisation. One edge case: a noun like "ZalveroZalveroX" only loses one copy of the prefix. Tests should check that "Server", "ZalveroServer" and "zalveroServer" all return the same cmdlets.